Across the client UI, requests to the server use bare numeric message IDs, for example 15 for selling an item, 30 for claiming a task reward and 37 for buying gold. A reader can't tell which request is meant, and a renumbering on the protocol side would silently break these calls. Each send should name its message type from the protocol's message-type enumeration, so the intent is readable and checked by the compiler.

In CallSellPanel the sell routine builds three Msg_c2s_SellItem requests, for item ids 45, 46 and 47 with counts s1, s2 and s3. Each one goes through Client.Instance.SendMessage with the literal (byte) 15. Nothing ties that 15 to a sell request except convention. The same pattern of raw literals shows up in the task, gold, power, mail, sweep and other panels, sometimes written as bytes and sometimes as plain ints. I'll replace each literal with the matching member of the owning object's MsgType enum, cast to int: GamePlayer.MsgType.eMT_c2s_SellItem here, and GameMailBox or GameWorld MsgType for requests sent to those objects' IDs.

Adding named constants inside each panel would just copy the protocol numbering into another place. Using the enum keeps one source of truth. The risk is a mismatch, so I still need to confirm that eMT_c2s_SellItem really equals 15 and that SendMessage accepts an int. Otherwise the wire value changes without anyone noticing. A test should check that each replaced enum member has the same value as the literal it replaces, and that the three sell sends still carry the same item ids and counts.